On Mono, the main menu access form opens with "-Select-" showing in the module combo, but the first module is still quietly selected underneath. A user can press Save, Select All or Deselect All and act on a module they never chose. The placeholder is meant to mean that no module is chosen, so nothing should be queried or saved until one is picked. Once that is fixed, the handlers that read the selected module must not crash when nothing is selected. They should treat it the same as the empty or "-Select-" case.

Right now the form binds cmbUserModule to the module table with DisplayMember "strModuleName" and ValueMember "strModuleID", then sets Text to "-Select-". The comment there says the placeholder is rejected by btnLoadData, so nothing is meant to be queried until a module is chosen. The trouble is that binding a DataSource selects the first row. On Mono, setting Text to a string that matches no item does not clear that selection. SelectedValue therefore still holds the first module's ID while the box shows "-Select-". btnSave_Click, btnSelectAll_Click, btnDeselectAll_Click and p_DGridCustomize all read SelectedValue, so they work on a module the user never picked.

The fix is to set SelectedIndex to -1 before assigning the placeholder text. That makes the state match what is shown on every runtime. I could instead compare the combo's Text against "-Select-" in each handler. But that leaves SelectedValue lying, and every future reader would have to know the trick. Clearing the selection once at load is the honest state.

Clearing the selection has a consequence. SelectedValue becomes Nothing, and every `cmbUserModule.SelectedValue.ToString().Trim()` would throw a NullReferenceException. I'll switch those to `Convert.ToString(...)`, which turns Nothing into an empty string. btnSave_Click already checks for "" or "-Select-", so it falls into its do-nothing branch. btnSelectAll_Click and btnDeselectAll_Click have no such guard in the lines I'm touching. With an empty ID they would call objMainMenuAccess.GetDataTable(""), which probably returns no rows, but that is worth a look. p_DGridCustomize likewise gets an empty strTempCase, and how it branches on that needs checking. frmGroupAccess has the same pattern for cmbUserGroup and cmbUserModule and gets the same treatment. Any other form that binds a combo and then sets "-Select-" probably needs it too.

A test should run on Mono. It should open the form, confirm SelectedIndex is -1 and SelectedValue is Nothing while "-Select-" shows, and press Save, Select All and Deselect All without choosing a module. It should then check that nothing throws and no first-module data is loaded or saved. Choosing a module afterwards should still yield its strModuleID.